The highlight mask over a solution in the solutions list lands in the wrong place, especially on high-DPI screens. The portrait mask window should also be the one driven at that point. The mask needs to sit exactly over the intended solution so users see the correct item highlighted.

When the first rectangle comes back empty, GetMaskRect gets bounds with GetBounds(border, SolutionsList). Those bounds are probably relative to SolutionsList. The code then converts them to screen coordinates with border.PointToScreen, so the offset is applied in the wrong frame. It also passes the raw screen point straight into a Rect. PointToScreen returns device pixels, while the mask window probably works in device-independent units. On any scale other than 100% the mask drifts. My fix converts through SolutionsList.PointToScreen, since that is the element the bounds are relative to. Then I divide X and Y by xDPI and yDPI. Width and height stay untouched because they already come from layout units. The else branch still needs a look to check it follows the same convention.

Further down, the callback that sets the mask calls ViewModel.mask.SetMaskWindow. This flow should drive the portrait mask, so I switch it to ViewModel.maskPortrait. I still need to confirm that maskPortrait exists on the view model and is initialised before this callback runs. A test should place the mask at 100% and 150% scaling and check that it lines up with the target solution's border.